The V9 source-lookup helpers in this file take their data-entity parameters as short names such as Data.Brd.IMarketingSource, Data.Payments.IPaymentType, Data.Taxes.ITaxCategory and Data.Device.ICashRegisterInfo. Inside namespace IxteMex.Api.V9, a name starting with "Data." can bind to a local Data namespace instead of the entity interfaces in the V9 API assembly. The parameters should name the V9 API assembly's entity interfaces without ambiguity, so the helpers compile reliably and callers passing plugin-side entities land on the intended overloads. Behaviour must not change.

Each Get…Source and TryGet…Source method here turns a plugin-facing data entity into a host-side object: marketing sources, survey items, payment types, donation types, additional currencies, tax categories, cash register info, printing device info and cafe sessions. The Get variants throw EntityNotFoundException when nothing matches, and the TryGet variants return null. All of them write Start and End trace lines under a shared Guid, but only when the trace level is on. That logic is correct. The problem is only in how the parameter types are named. They are written relative to the enclosing namespace, for example Data.Payments.IPaymentType and Data.Device.ICafeSession.

The cause is name lookup. These methods sit in namespace IxteMex.Api.V9, so the compiler first tries to resolve "Data" as IxteMex.Api.V9.Data and only then walks outward. A sibling file already imports IxteMex.Api.V9.Data as a namespace of its own. The interfaces these methods need, however, come from the assembly referenced through the extern alias IxteMexApiV9, under IxteMex.Api.Data. Once a local V9.Data namespace exists, "Data.Brd" probably stops resolving to the alias's namespace. The result is either a missing-type error or a quiet bind to the wrong type. A plain using directive can't help, because lookup of the nested "Data" is what misfires.

The fix I'm choosing is to write every parameter type with the alias, as IxteMexApiV9::IxteMex.Api.Data.<Area>.<Interface>. That form is unambiguous no matter which namespaces sit around it. Other files are moving the same way: their signatures now read IxteMexApiV9::IxteMex.Api.Data.Payments.IPaymentType and IxteMexApiV9::IxteMex.Api.Data.Orders.PastOrder. I considered adding a using alias per type, or renaming the local Data namespace, but both are less local. Renaming would reach far beyond this file, and with aliases the signatures would still read differently from their siblings. The return types (IMarketingSource, ICashRegister, IPrintingDevice and the rest) are host-side and don't resolve through "Data.", so I leave them unqualified. Method bodies, log text and exception behaviour stay exactly as they are.

For the qualified names to compile, the file needs extern alias IxteMexApiV9 at its top. I still need to check that it is declared there, and add it if not. I should also check that no remaining unqualified "Data." reference in the bodies, casts or XML doc crefs binds to the local namespace by accident. GetCafeSessionSource comes last, and its comment notes there is no TryGet counterpart, so callers must handle EntityNotFoundException. That comment stays true and I leave it alone.

Related work elsewhere goes alongside. The V8 copies of GetCashRegisterInfoSource, TryGetCashRegisterInfoSource, GetPrintingDeviceInfoSource and TryGetPrintingDeviceInfoSource are fenced behind REPEAT_OF_… conditionals, because ApiObjectsCommon.generated.cs builds those members. They also get alias-qualified parameters. The V9 OperationServiceInternal drops its IxteMexApiV9::IxteMex.Api.V9 using and now implements IxteMex.Api.V9.IOperationServiceInternal. I should confirm that the signatures here still match whatever call sites pass in, and that no second definition of the same method survives in another partial file.

A test should pin down that each helper accepts the V9 API assembly's entity interface and resolves it as before. A Get call for an unknown entity should still raise EntityNotFoundException. The matching TryGet call should return null. A null argument should still raise ArgumentNullException. It is also worth a compile-level check that builds the project with a local IxteMex.Api.V9.Data namespace present, so ambiguous "Data." references can't come back unnoticed.